The method that resets the momentum sound state is named `r_eset`, an awkward name that is easy to mistype and inconsistent with the rest of the API. It should be callable as plain `reset`, both from gameplay code and from the utility tests.

`MomentumSoundController.r_eset` sets `old_sound_level_` back to HOT and clears `num_succ_tricks_in_a_row_`. It is called from `SkiPlayingState.OnEnable` when a race starts, and from a utility test before it drives evaluation sounds through `triggerEvaluationSound` and `setEvaluation`. The name is unclear, and it makes every call site look wrong. I am renaming the method to `reset` and leaving its body alone rather than adding an alias. A second name for the same behaviour would only spread the confusion.

Because this is a rename, every caller has to be updated together or the build breaks. That covers the controller, `SkiPlayingState`, and the test, plus any other references that still need a search. The existing test already covers what matters: after `reset`, `JukeboxPlayer.Instance.current_sound_level_` is HOT, and a COOL evaluation then plays the percent, crowd clapping and momentum_cool sounds in order. It only needs to call the new name.